There is no end-to-end check that a scripted play file actually solves the first level. Nor does anything check that the saved progress carries into a fresh run. I want coverage showing that the best move count and stars are recorded, the next level is unlocked but not complete, and the world screen reflects this after restart.

The existing StartTests check startup state, such as `GameManager.AA.AvailableHints` being 7, but nothing drives a real solve through the `Play` harness and then restarts. I'll feed `play.Do` the lines of a play.txt next to the test binary, found through `AppContext.BaseDirectory`. The project has to copy that file to the output directory, which still needs a look. After the run, the output should show `labels.winBestMoves "1"` and a levels summary of `0-1*3/1 0-2+`. I read that summary as level 0-1 done with three stars in one move and 0-2 unlocked.

The persistence half is what matters most. I'll call `play.Start()` and `play.ToWorld()` again on the same `Play` instance rather than building a new one. That way the saved state is what gets read back. The test then asserts that the `labels.stars` Text reads "3". It also looks up `Level-0-2` in `LevelProps` and requires `LevelUnlock` true and `LevelComplete` false. That check catches a save that marks too much as well as one that marks too little.